The test helper that simulates a fresh run of the game doesn't reset LevelClearScript's static count of level clears. The count carries over from one test to the next, so tests that depend on it, like the every-fourth-clear ad test, have to reset it by hand. A new run should start the count at zero.

NewRun currently resets the statics that outlive a scene. It clears MenuScript's _doneInit and GameManager's HaveInstance and sets MenuScript's _firstTimeUnpause back to true. It calls GameManager.DestroyAll and the flags, then nulls the lazily made managers. LevelClearScript.PlayedTimes, a non-public static property, is left alone. Clears from earlier tests therefore shift where an ad falls, which is why HudTests resets it through reflection before the ad test. The real fix is to treat it like the other run-scoped statics. I'll set it to 0 in NewRun with the same NonPublic|Static flags already in use, and extend the comment to mention the count of level clears.

I can then drop the per-test reset in AnAdShowsEveryFourthClearTakingTurnsBetweenTheAdStandIns. This relies on that test getting NewRun first, which probably happens through the GameTest setup but needs checking. The test should still pin down that ads appear on every fourth clear counted from zero, whatever ran before it.